Small orders below the configured deposit-required threshold get stuck on the Deposit page. The page still demands the configured minimum deposit (capped at the order total), even though no deposit is required for such orders. A zero deposit should be accepted so the order can reach completion.

Today the Deposit page's validation computes its minimum as Math.Min(Config.DepositMinAmount, ohOrder.TotalIncTax). It never considers Config.DepositRequiredMinOrderAmount. So an order below that threshold, which CheckDepositAmount probably treats as needing no deposit, still fails validation when the user submits 0 and gets the "Deposit amount must be between" warning. The two checks disagree. The simplest fix is to make the minimum 0 when TotalIncTax is below DepositRequiredMinOrderAmount and otherwise keep the existing capped minimum. The comparison uses >=, so an order exactly at the threshold still needs a deposit. The warning text reuses decMin, so it reads correctly in both cases. The maximum check stays as it is.

The test builds an order via OrderAtDeposit("0.1", "0"), which totals 2.00 and is below the threshold. It checks that txtDeposit shows 0, then clicks butNext and checks the browser lands on /Complete.aspx with PaymentStatus 2.